When deleting an order priority or an order state fails because an order still uses it, the shared database context keeps the delete queued. Every later save then fails too. A refused delete should leave the record in place and not block subsequent adds or updates.

Today the delete paths in Sistema mark the entity for deletion in gl_dbContexto and save. When the save throws, the catch block logs the message and any InnerException and returns an error result. The entity stays in the Deleted state on the shared context, though. The next SaveChanges, for example from an add or an update of a priority, tries the same delete again and fails with it. One refusal poisons the whole session. The fix is to put the tracked entity, `update`, back to EntityState.Unchanged inside the catch, guarded by IsNothing in case the lookup itself failed. I prefer this to reloading or detaching. Unchanged keeps the entity tracked and consistent with the database row, which still exists. Detaching could cause a duplicate-tracking problem on a later Find or attach of the same key.

Both the priority delete and the state delete need the identical fix. Other delete methods in the class probably share this pattern and deserve a look. The tests should first delete a priority (id 2) and a state (id 5) that orders use, expect an error result, and then confirm that the following add, list and update calls in J3_Prioridades and J4_Estados still succeed.